The alarm fade script (updateFmodSounds) is harder to read than it should be. Every emitter check and the fade-progress check first copies its condition into a throwaway local boolean and then tests that local. This doubles the line count and hides the simple intent: ramp the door lowpass on whichever alarm emitters exist. I want these conditions written directly so the script is easier to maintain. Behaviour must stay exactly the same: the same ramp timing, the same skipping of empty emitters, and the same final value of 1.

Right now update_Alarm, and the branch in Update that sets the final value, each check sfxAlarm1, sfxAlarm2 and sfxOther. Each check first assigns the emitter to a local bool named flag, flag2 and so on, then branches on that local. Update does the same with the _done check and the speedU threshold. None of these locals is used a second time, so they only add noise. I'll inline every condition into its if statement and change nothing else.

The main point is that semantics don't move. Assigning an emitter to a bool goes through Unity's implicit object-to-bool conversion, which is false for null and for destroyed objects. Writing the emitter directly as the if condition uses that same conversion, so empty or destroyed emitters are still skipped. The threshold check currently casts speedU to double before comparing it with 1.0. If I drop the explicit cast, C# still widens the float to double for the comparison, so the result is identical. I could write 1f instead, but keeping the 1.0 literal leaves the comparison exactly as it is now. The ramp itself stays as it is: speedU grows by Time.deltaTime times 0.5. While speedU is at or below 1 it goes through update_Alarm. Otherwise, 1 is written directly, so a frame that overshoots still ends exactly at 1. The existing comments stay beside the code they describe.

This is local to this one class, so nothing else needs to change. If there is a test, it should confirm three things: the parameter follows speedU up to 1, the value written once speedU passes 1 is exactly 1, and any emitter left unassigned is skipped without error.